The queue announcer calls the newest waiting ticket first, not the one that has waited longest. A patient who arrived earlier can be passed over again and again while later tickets are announced. Each run should call the oldest waiting ticket so the queue is served first-come, first-served.

Right now readq selects from queue_q for the login department with "order by id desc limit 2". It calls at most one ticket per run and uses the second row only to tell whether another entry is still waiting. Because the rows come newest first, the ticket it calls is the most recently queued one. Under steady arrivals, older tickets starve. The fix is to order by id ascending, so the first row is the oldest waiting entry. The second row still serves as the "more waiting" signal, since that check only needs a count of two. I keep limit 2 and the one-call-per-run shape, and I update the doc comment to say it calls the oldest.

This assumes id increases with insertion order, which an auto-increment key probably gives. I still need to look at how the rest of readq uses the second row, to confirm it never treats that row as "the next newest". A test should put several tickets into queue_q for one department and check that the first run calls the lowest id. It should also check that a second run calls the next one.